The Expand and Shrink match modes of RectTransformScaler appear to pick the wrong axis ratio. Expand is meant to keep the whole rect inside its parent, and Shrink should behave the opposite way. Each mode should do what its description promises, because layouts depend on it.

Today Expand takes Mathf.Min of the two canvas-to-size ratios and Shrink takes Mathf.Max. The comment on Expand says the smaller ratio becomes the largest scale. That wording reads as backwards, so my plan is to swap the two calls and reword the comment. Changing only the comment would leave the modes behaving as they do now. The rest of the mode switch should not need to change.

The test I am adding has to settle which one is right, and I need to check it carefully. A 200 by 100 panel in a 400 by 400 parent gives ratios of 2 and 4. The test expects a scale of 2, and the result is then 400 by 200, which fits inside the parent. Min gives that value. Max gives 4, which makes the panel 800 by 400 and overflows the parent's width. So the swap and this test cannot both be right. Before I land either, I have to decide whether "keep the whole rect within the parent" really calls for the smaller ratio. If it does, the current Expand behaviour is correct and only its comment needs work. I should also add a test for Shrink, for example with a panel larger than its parent, so both modes are covered.